The conversion step corrupts accented and special characters in input files that have no byte order mark and are in the Windows Western European (1252) encoding. Such files need to be read and written back in that same encoding, so that converted output keeps its characters intact.

Converteer reads the whole input with File.ReadAllLines without naming an encoding. As the existing comment says, that means BOM detection with a UTF-8 fallback. Our input files are probably legacy Windows files in code page 1252 with no BOM, so bytes such as é or ë are not valid UTF-8 and decode to replacement characters. The result is then written with File.WriteAllText, which defaults to UTF-8, so the output changes encoding as well as losing characters.

I want to pass Encoding.GetEncoding(1252) to both the read and the write, so the temporary file keeps the input's encoding. ReadAllLines still honours a BOM when one is present. Only the fallback changes, so I also update the comment to say that. Files without a BOM that really are UTF-8 will now be misread as 1252; I accept that because the inputs are 1252. On .NET Core and later, code page 1252 needs CodePagesEncodingProvider registered, and I still need to check which runtime the project targets. A test should round-trip a BOM-less 1252 file containing é and check that the output bytes are identical.